The check that the broker registration page appears for on-premises deployments, and that its text leaves the password out, only runs for Horizon7Desktop. Horizon7RDSH is also an on-premises mode. It should be held to the same expectation so that a regression in the RDSH path gets caught.

The test BrokerPageIsShownForAnOnPremisesDeploymentAndItsTextLeavesThePasswordOut is a single Fact. It hard-codes "Horizon7Desktop" into SetupDeploymentOptionsCommand, moves to the next dialog, and asserts that AgentUIInstallState is Page.BROKER_REGISTRATION before checking the text. The RDSH deployment goes through SetupRDSHDesktopFeatures. That method now sets IsHorizonCloudDeployment to false explicitly, so a stale cloud flag should no longer suppress the broker page. Nothing in the tests currently exercises that path.

I'll turn the test into a Theory with InlineData for "Horizon7Desktop" and "Horizon7RDSH", passing the mode into Execute. This keeps one body of assertions rather than duplicating the test. The rest of the test, including the broker server name and the password-omission checks, applies to both modes unchanged. The RDSH case should pin down that navigation lands on BROKER_REGISTRATION. It should also confirm that the displayed text still omits the password.